Several names in the payable and receivable fee-editing forms are misleading or misspelled, which makes the code hard to read and easy to misjudge. The payable fee lookup is called findpay2, and its receivable twin is findpay. Both read like search helpers, yet each writes the typed fee into the current row. Flags such as isexit and isreceove are misspelled. Locals like grra, paynme, pnm, d, dtax, daxlocal and nlcur say nothing about what they hold. The forms must behave exactly as they do now. Only the names should say what the code does.

In this file, pnlist_Leave calls findpay2. Despite the name, that method does more than look something up. It takes the typed fee text and, if the text is empty, clears only the two name cells. Otherwise it writes the text into ap_payname and walks dtpn2, copying payfullname, payenglishname, defaultcurrency and more into the current dgvBase6 row on every match. It shows "没有名为…的费用！" only after the row is already updated. So the name hides a side effect: anyone reading pnlist_Leave would expect a read-only search. I'm renaming it applypaychargecode so the call site says it applies the charge code to the payable row. The receivable counterpart, findpay, called from paylist_Leave, becomes applyrecchargecode so the two read as a pair. I could fold both into one shared routine, but they touch different grids and columns (ap_ versus op_), and the receivable one also does currency-rate work. Merging them would change structure, not just names, so I'm keeping this purely a rename.

The boolean flags are the next problem. isexit in the aslist customer check and in the fee method really means "a match was found", so it becomes isexist. In dgvBasepay cell handling, isreceove is set when op_writeoff is non-zero. Either it or an audited state of "已审" is enough to make the row read-only. Its meaning is "has a write-off", so iswrittenoff fits better than a misspelled "received".

The same treatment carries into the sibling files. In the fee-merge loop, grra becomes existingrowcount, which also matches the comment saying the count is taken before rows are appended. Likewise, paynme and pnm become chargename and rowchargename. The tax-rate locals d and dtax become taxrate, and the comment's worked example is updated to use that name. daxlocal becomes taxedlocal in both total routines, and nlcur becomes rowcurrency in the currency-rate query. The SqlParameter names such as @cur stay as they are, so the SQL does not change.

Since every change is a local or private rename, behaviour should be identical. Before finishing, I'd still search the project for any other callers of findpay or findpay2, for example in designer-wired handlers, so nothing is left dangling. Tests, if I add any, should pin the current behaviour down. Leaving pnlist with empty text clears ap_paycnname and ap_payenname but not ap_payname. Unknown text stays in the cell and triggers the message. With duplicate paynames in dtpn2, the last match wins. A non-zero write-off locks the receivable row.